When building a search result list fails, the error is silently swallowed. The list keeps its old content, and any progress window may stay open. The user gets no sign that anything went wrong. Failures should close the progress display and show the user the error message.

In two places in this search code, a catch block around result-list building only calls ex.ToString() and discards the result. The comment in the first one admits that the list keeps its earlier content. So a failure leaves stale results on screen with no explanation. Probably the progress window opened through engine also stays up, because nothing closes it on this path. I'll replace both no-op catches with the same two steps. First, engine.CloseProgressWindow(true) shuts the progress display. Then MessageBoxEx.Show shows ex.Message with an error icon and an OK button.

The owner window differs between the two spots. The first sits inside filterUserProblemWindow's flow, so that window should own the box. The second uses this. I show only ex.Message, not the full trace, because this is user-facing. One thing still needs a look: whether these catches run on the UI thread, since both sit inside a delegate. A test should force a build failure and check two things: the progress window closes, and an error box with the message appears.